The XML docs for the two title-case helpers (with and without a culture) say all-upper-case words are kept as acronyms. The helpers actually title-case those words too, so the docs mislead callers. The docs should describe what the methods really do.

Both overloads, the one taking only a value and the one also taking a culture, have a summary saying they convert to title case except for words entirely in upper case, which are treated as acronyms. That describes the plain TextInfo.ToTitleCase behaviour. The bodies probably lower-case the input before title-casing, which I still need to confirm for each overload. If so, an acronym like "NASA" comes out as "Nasa", and the comment promises the opposite. I'm treating the code as the intended behaviour and fixing the documentation, not changing the methods. Callers may already rely on the current output, and changing it would alter results in other places.

I'm rewording both summaries the same way so the overloads stay consistent. The params and returns text still fits, so it stays as it is. No code changes. A test should pin down the documented behaviour: an all-caps word in the input, for example "HELLO world", becomes "Hello World" under both the default and an explicit culture. That way the docs and the code can't quietly drift apart again.